Two map bugs need fixing. When a victory point is captured, ownership should pass outward only from the VP tile, but any tile that has an owner currently seeds the handover. Separately, on circular maps, regions sometimes join or split wrongly across the map's wrap-around edge.

In the capture update, the branch that hands the current owner onward runs for any tile whose ownerPlayer is non-null. The comment says a VP passes on its current owner and other tiles pass on what they received, so only a victory point should take the owner-seeding branch. Checking tmpTile.IsVictoryPoint as well keeps ordinary owned tiles from re-seeding with their own owner, and they fall through to whatever the later branches do. It still needs a look that those branches cover owned non-VP tiles properly.

In the flood fill, the circular-map edge check compares the neighbour against tileOfInterest. The tile being expanded is queue.First(), though, so the wrap test should use that tile's PosX, or the skip fires for the wrong pairs. I am probably right that tileOfInterest is the fill's start tile and not the current one, but I should confirm. Tests should cover a fill that reaches column 0 or mapSizeX - 1 from a start in another column, and a capture where a non-VP owned tile lies inside the spread.